The image database is moving to toolkit-neutral imaging types. Its page fetch no longer returns a System.Drawing image, and its sizes and rectangles are no longer System.Drawing types either. Because of this, the page layouts and viewer code that draw pages onto a WinForms Graphics surface no longer compile against it. Page drawing in every view style, and in the recognition area preview, should keep working as before on top of the new database types.

In this file, each layout's DrawPage takes the page image straight from imageDatabase.GetImage(itemIndex). It stores the result in an Image and checks it for null before drawing. Now that GetImage returns the core imaging type from Mivolix.DocumentCaptureCore.ImagingCore, that assignment breaks. I don't want to change the drawing code or the layout maths. So at each fetch I convert the result with DcBitmapFactory.ToDrawingBitmap. The existing null checks then still guard the draw, assuming the conversion passes a missing page through as null, which still needs a check. The other layout files and the recognition view fetch images the same way, so they get the same one-line conversion. Where they used Size and RectangleF from the database, they build System.Drawing values from the core DcSize and DcRectangleF fields. In CalcDrawSize that also means copying ImageInfo.Size into a fresh Size rather than assigning it directly.

While I'm in this file I am also declaring an internal IPageLayout interface. It lists the members the layouts already share: FindPage, GetPageRange, GetItemRectangle, LayoutPageCount, TotalSize, AddPageItem, GetDisplayItemIndexList and DrawPage, which now takes an ImageDatabase. That gives the canvas one place that names what every view style must provide. A test should render a page in each view style and check two things. First, the returned rectangle matches the one the layout computed. Second, an out-of-range or missing image still draws nothing, rather than throwing during conversion.